When merging the downloaded XML files fails to save, the error is only logged and the caller's error count stays unchanged, so the result can look successful. Separately, the cleanup before writing the web service result strips every character whose low byte is 255. That deletes legitimate text such as "ÿ". Failed saves should be counted, and real characters should survive.

SaveAsMergedXml takes errorCounter by ref so the caller can tell how many files went wrong. Its outer catch only calls Logger.LogError and returns. An exception while merging or saving therefore leaves the count untouched, and the caller probably treats the merge as fine. I increment errorCounter in that catch and note in the param doc that a failed save counts too. The caller's errCount starts at 0, so a nonzero value now also signals this failure.

The binary filter casts each char to byte and drops it when the result is 255. That truncation hits every char whose low byte is 0xFF: 'ÿ' (U+00FF), U+FFFF, the BOM U+FEFF, and many others are caught by accident. What actually trips the XML reader is a stray byte-order mark or U+FFFF, so I filter exactly '\uFEFF' and '\uFFFF'. Tests should check that "ÿ" and other U+xxFF letters survive into WEBSERVICE_RESULT_FILEPATH, that BOM and U+FFFF are removed, and that a forced save failure raises errorCounter by one.